In the account add forms (debt, investment, insurance and others), closing the plan window leaves the plan checkbox ticked. Then the form looks as if a plan is attached when none is. Saving just reopens the plan window and abandons the create. The checkbox should always match whether a plan window is open.

Right now closePlan closes frmPlan and sets it to null but leaves chkPlan checked. The create path has a guard for this: when chkPlan is checked and frmPlan is null, it calls chkPlan_CheckedChanged to reopen the window and returns an empty string, which drops the save. The investment form's VisibleChanged handler also calls chkPlan_CheckedChanged again after closePlan. All of this patches over one cause: the checkbox no longer tracks the window. I would rather clear chkPlan.Checked inside closePlan itself, so every caller gets a state that matches. Then the reopen guard in the create path and the extra call in VisibleChanged can go. The insurance form already clears the box in VisibleChanged, so that line moves into closePlan.

Clearing Checked probably raises chkPlan_CheckedChanged. That handler needs a look to make sure that on uncheck it does not try to reopen a window or use the field I just set to null. I set the field to null before unchecking, so a re-entrant closePlan should not find a window to close again. The create code now trusts that a checked box means frmPlan is set. A test should pin down that closing the plan window unchecks the box, and that saving with the box unchecked creates the account with no plan.